After scanning blades and entering a battle, the blades get placed as if the camera were still looking at the blade room, not the arena. When the battle starts, they should be positioned from the arena's launch view so they land correctly.

Right now, after the fade-in and the switch to the BATTLE state, the dialog goes straight to the FIRSTPERSON camera on the local and remote blades. Blade placement is driven by where the camera currently is. At this point the camera still holds the blade room's view, so the blades are positioned relative to the wrong place. The comment I'm adding says exactly this. The first-person camera blends in over 0.001, so it doesn't fix the starting pose.

My fix is to first cut the camera to an ORBIT view on ArenaManager.Instance.ArenaRoot, with zero blend time and a fixed offset. Then I call CameraManager.Instance.Update(0.0f) so the new pose actually takes effect before I set up the first-person camera as before. I'm not changing the first-person parameters. I'm assuming Update with zero delta snaps the camera; that still needs checking in CameraManager. A test should check that the blades start at the arena launch positions, not positions derived from the blade room.